The map generator's public entry point is misspelled as "Geneate", and the station-spacing check uses a vague local name. Both make the code harder to find and read. The entry point should be spelled correctly, so callers use a proper name, and the local should say what it holds.

GameGenerator exposes its top-level method as Geneate. It builds a list of Func<bool> steps, starting with ClearAndInitialize, and runs them so a failed attempt never leaves a half-built map. Renaming it to Generate changes a public name, so every call site has to move with it. The game setup code that builds the world bounding sphere and calls generator.Geneate() is one. I should search the project for any other callers, since a stale one would stop the build. Behaviour stays identical.

In the placement loop, each candidate's boundingSphere is tested against a second sphere of radius 500 around every existing station. That second sphere is named boundingSphere2, which hides what it is. Calling it stationSphere makes the intersection test read plainly. The radius and the break-on-overlap logic stay as they are. No new test is needed beyond checking that the project compiles and generation still succeeds.